Several scripts carry misspelled identifiers. In the shop screen's scroll setup, the local that holds the bottom UI height is named "haight" instead of "height". Similar typos show up across the quest, memory, data, attack-effect and pop managers. The names should be spelled correctly so the code reads cleanly and can be searched, with no change in behaviour.

In ShopManager's scroll setup, the result of commonUIManager.GetBottomUIHeight() goes into a local called haightSize. That value is then used twice, each time as rect.height plus haightSize*2. The first use sizes the viewport through SetScrollCameraViewPortSize. The second builds the screen point that fixes the top of the list. The misspelling makes the code harder to read and grep, and QuestManager has the same name in its own scroll setup. I'm renaming it to heightSize and leaving every expression exactly as it is, including the doubling factor. Shop uses twice the bottom UI height, while Quest uses it once, and that difference has to stay.

Because this is a local, the rename can't reach outside the method. Renamed members elsewhere are a different matter. Examples are StartDataPage, SetStatus, GetPageParent and MemoryDataUnlockCheck. Any callers of those, and any serialized field or inspector references to them, probably need a check. There is no new behaviour to test. A compile, plus a quick look to confirm the shop list's viewport and top position are unchanged, should be enough.